Service classes in Framework.Core still import the SOLRANEX namespaces and derive from SOLRANEXOperationBase. The shared operations, utilities, DB helper and security code now live under the PBL name. These references need to move to it so the services build against the renamed library and match it.

AMSService currently pulls in SOLRANEX.Operations, SOLRANEX.Utilities, SOLRANEX.DBHelper and SOLRANEX.Security, and it inherits from SOLRANEXOperationBase<T, R>. If the shared library is being rebranded to PBL, these names will no longer resolve, so this class has to follow. I plan a straight rename: swap each SOLRANEX using for its PBL counterpart and change the base class to PBLOperationBase<T, R>. The generic constraints on AMSReq and AMSRes stay as they are. I'm not adding compatibility aliases, because two names for the same types would only keep the old one alive.

The other services get the same treatment, including exception types such as PBLSystemException and PBLBusinessException, fully qualified PBL.DBHelper calls, and the PBL_App_GlobalResources resource class. Inside AMSService I still need to check for any SOLRANEX-prefixed exception, helper or resource that the using swap alone won't fix. There's no behaviour to test here. The real check is that the solution compiles cleanly and that a search for SOLRANEX turns up nothing left behind.